The export tests only exercise the RIC flow. The receipt screen, the stocktake count screen and the settings export checks have no automated coverage, so a regression in what they write to the network share would go unnoticed. I want tests that walk each of these screens the way a user does. They should cover the receipt validation messages and the saved receipt line, and how stocktake counts add or replace before export on Done. They should also cover the settings connection and folder checks against a good and a bad share path.

Right now the fixture sets up a fresh share and scanner and fills in a few globals: the default entity, the requestor, and the NBR prefix and current reference through g_AppSettings. The existing tests drive the RIC form and read LoadRic.csv back from the share. Nothing touches frmReceipt, frmScanItems or frmSettings, so their export paths are untested.

The receipt flow probably reads the site ID and the NBR prefix from plain globals rather than from g_AppSettings. So the fixture also needs to set g_strDefaultSiteID to "DFES" and g_strPrefixNBRRef to "1". Otherwise the written line would carry empty or stale values, and the field assertions would fail for reasons unrelated to the form. I still need to confirm that those are the globals the receipt export actually uses.

For receipts I'll tap Save repeatedly from an empty form, so each validation fires in order. The test expects "Please enter Order ID", then "Please enter Ship To", then "Invalid Ship To Code" for ST99, then the no-order-line message. Then it enters a line for ITEM1 with quantity 5 through frmReceiptInput and saves. Asserting the whole message list pins the order, including the add-item confirmation with the item description. On the file side I'll read LoadReceipt.csv, require exactly one line of 21 comma-separated fields, and check the positions I'm sure about: entity, order ID, line number, site, ship-to, quantity, unit, ALL, item ID and the PO type. I won't assert the other positions, so the test doesn't lock in values I haven't reasoned about.

Stocktake is where the behaviour matters most. I'll seed the central tables with two items, HOSE01 and LADDER, in stockroom FM. Then I'll count HOSE01 three times and answer the duplicate prompt in between: first 5, then 3 answered Yes, which should add up to 8, then 2 answered No, which should replace it with 2. After that comes a LADDER count, which must leave HOSE01 at 2. After each entry I'll read CountQty for HOSE01 from tbStocktake, so the expected sequence is 5, 8, 2, 2. Answers are queued only for the entries that trigger a prompt, since the first count of an item shouldn't ask. Next I delete the first grid row and press Done. The export should produce exactly one STOCKTAKE_*.csv containing a single line that mentions HOSE01, and tbStocktake should then be empty. That pins both the delete and the clear-after-export. Which row sits at index 0 depends on the grid's ordering, so I assert on the surviving content rather than on the deleted row.

For settings, the first export test points at a missing subfolder of the share, and the message only needs to mention "missing". I don't want to depend on the exact error wording from the file system. The second test, against the real share, should report "Test Successfully!". The folder test with RIC, Receipt and Stocktake filled in should also report success and leave a Test.txt in each folder. Cancel then closes the form without saving. Exactly three messages must appear, so no extra dialogs slip in.

All three tests follow the existing pattern. UiHelper.OnForm scripts the form, ShowDialog runs it, and UiHelper.Messages, the share and the local database are checked afterwards. I don't need any production changes beyond the globals the fixture sets, unless one of these tests exposes a real defect.